The UPDATE column collection has no way to turn an update column into the value side of "column = value". That side needs a parameter marker and a typed SqlParameter carrying the column's value, with null sent as DBNull. It should behave the same way the INSERT side builds its VALUES entries, so UPDATE statements can be parameterised.

The collection can clear itself and refill from the table's column schema, but nothing in it builds SQL text for a column's value. INSERT builds its VALUES entries privately: it emits DEFAULT when the value is Column.DEFAULT, and otherwise emits a parameter marker keyed on column.UniqueKey with one SqlParameter typed via SqlDbTypeMapper. I want the same shape for UPDATE, returned as a CommandData holding SqlText and Parameters. I take the parameter name as an argument instead of always using UniqueKey, because the caller controls naming in SET clauses and may need to keep names distinct across a statement. Null becomes DBNull.Value, because a SqlParameter left with a plain null value sends nothing, which is not what an update means.

I leave out the DEFAULT branch for now. Whether UPDATE needs "SET x = DEFAULT" still needs a look. The method is internal because only the update builder should call it, and the caller still has to be wired in. A test should pin down five things: the text is the marker produced by GetParameterMarker(paramName), there is exactly one parameter, its name comes from GetParameterName, its SqlDbType is the default for column.DbType, and a null value turns into DBNull.Value.